When an element has messages enabled, such as sending a notification or appending "this value", the generated MQL4 expert fails to compile. The message concatenation is emitted with a trailing comma and newline inside the call. The notification counter is declared as a string even though the generated code compares it with a number. Messages attached to variables should produce code that compiles. The build-system test should cover a variable that carries these messages, so this stays caught.

The message generator in the Mql4 engine builds the message text with lines of the form `msg = StringConcatenate(msg, value, \n);` for both the CheckBoxThisValue and CheckBoxLastError cases. That trailing comma and newline leave an empty argument, which MQL4 probably rejects. The notification branch names its counter through `GetVariableName`, whose comment says every name it produces is registered as a global string dependency. The generated `if( counter < N )` then compares a string with a number. Both faults only show up once a message is attached to an element, and the existing "buildsys" test attaches none, so it never reaches this code.

The fix in the engine is to close the concatenation right after the value. For the counter I keep the fresh numbered name by calling `Mql4Utils.GetNextName` directly, and I register it myself as a global integer `Mql4Variable` with a throwaway non-null ElementGuid. I do not route it through `GetVariableName` with a type parameter, because that helper's role is string message variables. Its doc comment also needs to drop the sentence about the counter.

In the test, after drawing the system, I add two enabled Message rows to the element behind the "level" variable, one CheckBoxSendMessage and one CheckBoxThisValue, and save them. The test then has to pin down three things. The code must contain the closed concatenation immediately followed by the logging Print, which is `DoubleToStr(level, 6));` then a newline and `Print(`. The `.ex4` must exist, which proves the output compiles. The message code probably emits a `Print(` before the user's `Print("")`, so the ordering check has to look for `Print("")` specifically rather than any `Print(`.